In the default view of a person's passport registrations, the AddressCountry reference column points at the wrong rows: it resolves against a person's e-mail rows instead of the country list. Country values there should be looked up among the countries, so selection and display work.

Today the AddressCountry column is built in the default view columns of STDPersonPassportRegistration_Constants. It carries the custom attributes "DocumentTypeName" set to "STDPerson" and "RowTypeName" set to "STDPersonEMails". Those attributes name what a row-reference column resolves against, so a country value is probably looked up among e-mail rows. That looks like a copy-paste slip from another reference column. The fix is to point both attributes at the country data: "STDCountry" and "Country". The column's name, type and flags stay the same. I'll also check other generated reference columns for the same mistake.

A test in the Core tests should pin this down. It takes GetDefaultViewColumns with a null culture and picks the single column whose Name equals AddressCountry. It then asserts that CustomAttributeGet returns "STDCountry" for DocumentTypeName and "Country" for RowTypeName.